ModifiableAddedMemberList and the other list classes derived from ObjectListWithProviderObjects, ModifiableList and UniqueModifiableList do not explicitly declare the collection interfaces they are meant to present. Those interfaces are IUnmodifiableList, pritatix.util.Collection and pritatix.util.List. Separately, the structure field in ModifiableAddedMemberList is typed as a QvStructure in the wrong namespace. The wanted outcome is that every such list class declares these interfaces explicitly and the field points to the right QvStructure type. That way code can reach these lists consistently through the Java-style list contracts.

ModifiableAddedMemberList currently extends ObjectListWithProviderObjects and implements only IStateDomListExtension. Its private structure field is typed as dramevel.ip.bi.bics.dataaccess.consumer.impl.queryview.structure.QvStructure, which is the class's own namespace. The QvStructure I want probably lives one level up, in ...impl.queryview, so I am retargeting the field there. I still need to check that the constructor, which takes an IQvStructure according to its Signature, and any casts into this field resolve against that type.

For the interfaces, I am adding IUnmodifiableList, pritatix.util.Collection and pritatix.util.List to the class's implements clause. The sibling list classes get the same three interfaces: ModifiableRestrictionsList, ModifiableMembersList, QvCharacteristicContextList, QvDataCellConditionList, QvCharacteristicMappingList, UniqueModifiableList, ProviderCartesianProduct, RfcTableBackedList, DocumentApplicationList and ProviderComponentList. Some of these might inherit the interfaces through their base class. Declaring them on each class anyway keeps the declarations uniform. It also avoids depending on how the type system projects interfaces through ObjectListWithProviderObjects or ModifiableList. I am not changing the ImplementsAttribute or Signature metadata on this class, so the Java-side metadata stays as it is.

I still need to look at whether the base classes already supply every member these interfaces require. If they do not, the build will fail. A useful test would cast a ModifiableAddedMemberList instance to pritatix.util.List, Collection and IUnmodifiableList and confirm that each cast succeeds. It would also construct the list with a structure and confirm that reading the field yields the expected QvStructure.